Equipment loading and equipping in DataManager have three related defects. First, when an item's growth-ability data is parsed, the loop reads a third slot from a 4-character ability code, which throws when the two earlier slots are non-zero. Second, any parse exception leaves the data file's stream reader open. Third, when an item is equipped, its material textures always come from the first color entry, even though the selected color index is what gets bounds-checked. The wanted outcome is that loading never runs past the codes, the reader is always released, and the chosen color shows on the equipped item.

In the equipment loader, when `_equip._ExtendAbility` is non-empty, the loop runs `i` from 0 to 2 and calls `nAbilityCode.Substring(2 * i, 2)`. The ability code here is 4 characters, so at `i == 2` the start index is 4 and the substring goes past the end. The existing comment says this throws when both earlier slots were non-zero, and that only slots 0 and 1 ever apply steps. The step code is read with the same `Substring(2 * i, 2)` pattern, and nothing checks its length before parsing. The stream reader `sr` is closed and disposed only after the `while(!sr.EndOfStream)` loop ends normally, so an exception anywhere in parsing leaves it open.

My fix is to bound the loop at 2, which matches what the data actually holds. I considered guarding the ability-code substring by its length instead. But the third iteration never produced a usable result, so reading a slot that doesn't exist adds nothing. For the step code I add a length check right before parsing. If `nStepCode` is shorter than `2 * i + 2`, I break out of the inner ability search and do not throw, so a short step string leaves that ability's `_Step` unchanged. For the reader, I wrap the whole read loop in try/finally and move `Close` and `Dispose` into the finally block. I prefer this to a `using` block because it keeps the current structure and the final `return true` intact. Exceptions still propagate to the caller as before; the only difference is that the file is released first. I should check how callers react to that exception, since that path is probably rarely exercised.

In the equip path, the condition already checks `_Equip._Color.Count > _Equip._ColorIndex`, but both `m_matHigh` and `m_matLow` then read `_Color[0]`. I switch both the null checks and the `SetTexture` calls to `_Color[_Equip._ColorIndex]`. The existing bounds check then covers the index actually used. The behaviour stays the same for index 0.

Tests should cover three things. An item with a 4-character ability code and two non-zero slots should load without an exception, with steps applied to both slots. A short step code should load without an exception. A malformed file should throw while leaving the file unlocked, so it can be reopened. Equipping an item with a non-zero `_ColorIndex` should put that entry's high and low textures on the materials.